Starting a PVE stage from the team screen currently loads the map and figures and starts the battle entirely on the client. The server has no say in it. The server should decide the stage's monster drops at the start, and those drops should travel with the battle into the fight. The battle should start only once the server answers, as a camp battle already does.

Today StartBattle in TeamFrame checks stamina and copies the selected heroes into a list and an array of UIDs. It leaves the hub with ClickBack(true) and shows the connecting frame. Then it loads the scene from conf.sceneId, loads both teams' units and enters BattleState with the pveID and heroes. The server never sees the stage until pveBattleWin, so there is nowhere for drops to come from. I'll have the frame only send pveBattleStart with the pveID and the selected heroes' UIDs, then leave the hub and show the connecting frame as before.

All the loading moves to the RPC answer handler. That handler gets back the pveID, the UIDs and a bonus, and turns the UIDs back into heroes through App.Prop. Because of that, the frame no longer needs its local copies of pveID and heros. The win handler must subtract drops already recorded in ItemsGotten so items aren't counted twice. BattleState.StartBattle needs a bonus overload.

A test should show that no battle starts before the server replies. It should also show that the heroes rebuilt from the echoed UIDs match the selection.